The enemy spawn routine `EBorn` in `Game_EnemyCtrl` sets up each enemy type's collider and spawn offset, but many of its cases contain assignments of a coordinate to itself. They do nothing and make the compiler warn about assignments to the same variable. There is also a stray leftover comment above the method. This noise hides the few cases that really shift the spawn position and buries real warnings. I want this routine tidied so it builds without those warnings and reads clearly. Every enemy must still spawn exactly where it does today.

`EBorn` takes the spawn coordinates `x` and `y` as plain float parameters. It switches on the enemy id to configure `enBC.offset`, `enBC.size` and the `enhitt` pair, then nudges the spawn point. Almost every case writes both coordinates, even when nothing changes: many have `x = x;`, and several also have `y = y;`. Where the vertical position really moves, the case has a line like `y = y + 4f`, `y = y - 8f` or `y = y + 368f`, usually right after a redundant `x = x;`. The self-assignments have no effect at all. They only make the compiler flag an assignment of a variable to itself, and they make a reader stop to check whether an offset was meant to be there.

The cause is probably a habit of writing every case to one template, so that both axes appear whether or not they change. Above the method there is also a bare `//ここから` marker that labels nothing. It reads like a working note that was never cleaned up. The rest of the partial class seems to be getting similar tidying: clearer local names, casts that aren't needed, stale range comments. So this method should get the same treatment rather than being left as the noisy outlier.

The fix is to delete each `x = x;` and `y = y;` and the stray comment, and touch nothing else. I considered a bigger restructure. A table per id of offset, size, y shift and hit values would fit the repetitive shape of the switch. But cases such as the one that reads `Game_StageInit.fld` to choose between two collider layouts and set `act0`, and the ones that do extra work before setting the collider, don't fit a flat table cleanly. A rewrite like that also raises the risk of shifting a spawn position by accident. Deleting no-op statements is behavior-neutral by construction, which is all this task needs.

There are a few things to watch. In the case that looks up `Game_StageInit.fld`, the tile index is computed from `x` and `y` before either branch adjusts `y`. Both branches keep their `y = y - 4f` or `y = y + 4f` and their `act0` assignment, so the order of reads and writes stays the same. Cases with fall-through labels, such as 48 and 49 sharing a body, keep their shared body. Any case that had only self-assignments for position now simply leaves `x` and `y` untouched. That matches today's behavior, since whatever later code uses the parameters still sees the same values. I'll keep every non-trivial `y` adjustment exactly as it is, including the large `+ 368f` one, and not question those values here.

Nothing outside this method needs to change for this. The parameter list of `EBorn` stays the same, so callers such as `EnemyBorn` are unaffected. The other cleanups in sibling partial files are independent edits. After the change I'll rebuild and confirm that the same-variable warnings for this file are gone and that no new warnings appear.

A test, or a quick manual check, should pin down spawn placement per enemy id. For a sample of ids, it should check that the resulting collider offset and size, the `enhitt` values, and the final position match what they were before. That sample should cover cases that shift `y` up, cases that shift it down, cases that leave it alone, and both branches of the tile-dependent case. If those all match, the cleanup has changed only readability and warnings.